Calls in this form code go to the shared common helpers (reading the DisableWizard setting from config.ini, logging the newly selected firmware option) through the full MyCommonFunction.Common name. That makes them noisy and inconsistent with the rest of the tool's cleanup. Refer to the helper class the short way, with no change in behavior.

Today two places spell out the fully qualified MyCommonFunction.Common: the ReadIniString call that reads DisableWizard from the platform-specific section of config.ini, and the LogMessage call that reports the new firmware option after the combo box selection changes. Nothing is broken. It is only verbose, and it sits apart from the tidy-up going on in neighbouring files, where magic numbers are becoming named constants, a redundant return is dropped, and needless ToString calls on SwVersion go away.

I shorten both calls to Common.ReadIniString and Common.LogMessage. This only behaves the same if Common resolves to the same class, so I still need to check that the file imports the MyCommonFunction namespace and that no other type called Common is in scope, since that would make the name ambiguous or silently bind to the wrong class. The arguments stay the same, and so do the exact "1" check for disabling the wizard and the logged text. A build plus a quick check that the wizard still turns off when DisableWizard=1 is enough to cover it.